The FAQ web part crashes on an item with no Content value. The thumbnail web part builds image and link addresses from the picture library's title, not its real folder, and leaves the img tag unclosed. Both should render correctly, and the shared test site should exercise these cases.

The test fixture in PageHost.Site only describes lists where every FAQ item has Content and the Photos library's title matches its folder, so neither bug can show up. The FAQ part calls item["Content"].ToString(), which fails on a missing field. The thumbnail part concatenates library.Title into the src and href, which is wrong once the URL differs from the title. It also writes attributes and then WriteEndTag without emitting the closing '>', so the markup is malformed. I'll read fields through Convert.ToString, build paths from RootFolder.Url, write TagRightChar before the end tag, and use TryGetList for the lookups.

To test this, I'll add a FAQ item 'Blank' with only a Title, and give Photos Url='Pictures' so the folder differs from the title. The FAQ test should count three headers and find 'Blank'. The thumbnail test should expect Pictures in both the src and the href, with '>' right after the width attribute.